Submitting a media "job" request through this client fails. The request body is written before the Authorization header is attached, and HttpWebRequest rejects header changes once the request stream is open. Signed job requests should go through and return a parsed response.

Right now the method builds the JSON body as UTF-8 bytes and computes the signature over the "job" path plus content-length, content-type and host. It then calls GetRequestStream().Write with the body and only afterwards calls Headers.Add("Authorization", ...). HttpWebRequest locks its headers once the request stream has been obtained, so that Add throws and the request never reaches GetResponse. The fix is to add the Authorization header first and write the body after it. The signature already depends only on byteArray.Length and values known up front, so it can be computed before any bytes are written.

Another request method has the same ordering bug and gets the same reordering. Any other method that writes the stream before adding headers probably still needs a look. A test should confirm the job request completes without an exception about modifying headers and that the Authorization header is actually sent.